The convenience overloads of CreateInstance pass a bare literal 0 for the binding-flags parameter when forwarding to the full overload. This is unclear to readers, since you have to look up the signature to know what 0 means. The calls should state plainly that they use the default binding behavior, with no change to what the method does.

Three shorthand overloads of CreateInstance forward to the full overload. They pass arrSearchPaths, an ignore-case value (true or bIgnoreCase), a literal 0, null, the arguments or null, and then four nulls. The comment on the parameterless form says no binder, arguments or culture are passed. The literal 0 sits in the binding-flags slot, and it only compiles because C# lets the constant 0 convert to any enum. That works, but it hides intent. Someone reading the call sees a magic number among a row of nulls and cannot tell which parameter it fills.

I'll replace each 0 with BindingFlags.Default. Its value is zero, so nothing changes at runtime. I'm not adding a named local or a new overload, because the enum member already says exactly what is meant. I'll check that System.Reflection is imported, which is probably already true if the full overload takes a BindingFlags. No test should be needed since behavior is the same. An existing test that creates an instance through the parameterless and argument-taking overloads would confirm it still works.